When the mouse-wheel scroll setting follows the system value, saving the profile writes the system's current line count instead of keeping the "follow system" choice. On the next load the setting is pinned to that number, so later changes to the system value are ignored. The saved profile should preserve the choice.

The save path in TORMETO.Controls opens the common profile for AppId and always calls SetInt(MouseWheelScrollLines) on the MouseWheelScrollLines entry under SectionName. When UseSystemMouseWheelScrollLines is true, MouseWheelScrollLines probably resolves to the system's count at that moment. The existing comment says this is deliberate, but the effect is that "use system" quietly turns into a fixed count the first time settings are saved. I'll branch on UseSystemMouseWheelScrollLines. If it is set, I write the marker string MouseWheelScrollLines_System with SetString. Otherwise I keep SetInt. I'll also rewrite the comment so it states the new behaviour.

Before relying on this, I still need to check that the load side recognises that same marker string and sets UseSystemMouseWheelScrollLines back to true, rather than failing to parse it as an int. A round-trip test should cover both cases. A saved "system" choice must reload as system, and an explicit count must reload as that same count.